When node outputs are requested for several nodes at once, the reported total page count reflects only the last node processed. A client paging through results may stop early and miss pages from nodes with larger outputs. The total should cover every requested node.

Inside the Select over targetNodes, each NodeOutputInfo fills OutputPorts by calling BuildOutputPort with "out totalPages". That out parameter overwrites the shared totalPages on every call. Whatever was set before, including the initial -1, is lost, and the final value belongs to whichever node happened to be projected last. If an earlier node needed more pages, the reported total is too small.

I want the total to be the largest page count across all nodes. Since a single pageNumber applies to every node, the maximum is the number a client has to walk. So I'll have BuildOutputPort write into a per-node local, nodePages, and fold it in with Math.Max(totalPages, nodePages) before building the info object. The -1 seed still works with the max, and an empty node list leaves it at -1. The Select is lazy, so totalPages is only correct once the sequence has been enumerated. I probably need to check that materialization happens before totalPages is read. A test should request two nodes where the first has more pages than the second and expect the larger count.